A brand-new install currently boots into Home like any other launch. On the very first launch, the game should drop the player straight into the tutorial fight against the first Dojang opponent, so new players learn to fight before seeing the menus. Existing tests that expect Home after boot must keep working.

Today Screens.Build makes an ApplicationRunner, sets up the arenas, steps once and hands back a runner sitting at Home. That works because LoadState.OnUpdate always goes on to HomeState. Once LoadState checks hasPlayerFirstBoot on the saved LocalPlayerStats and sends a fresh player into PreGameState for the tutorial fight, any test engine whose saved stats don't have that flag set would land in PreGame instead of Home. Almost every screen test relies on Build ending at Home.

So by default Build should mark the first boot as already done, by loading LocalPlayerStats, setting the flag and saving, before it creates the runner. I'll put that helper next to the boot tests in StartTests so both places share it. An optional firstBoot parameter skips that step, which lets a test reach the tutorial path through the same builder. I'm choosing a default-false parameter over a separate builder so that existing callers don't change. The test should check that the runner is in PreGameState, that the opponent name shows "Min-jun", and that the flag is saved afterwards.